The APAX UDP server's data stream page is supposed to show, when an alarm message arrives, which slot raised the alarm: in the analysis list, that module's row is drawn in red and the others are not. Nothing checks this today. The existing tests cover the page only in other ways, so a change to how alarm packets are parsed or rendered could silently stop highlighting the right slot, or highlight every slot. Operators rely on this marking to find the faulting module quickly. I want an automated check that an alarm from one of several modules marks only that module.

The page, uCtl_UdpServer hosted in FormApaxUdpServer, listens on the port typed into txtPort once btnStart is pressed. Each datagram becomes a row in lvPackage, with its kind shown in the column at uCtl_UdpServer.IDX_TYPE. Selecting a row fills lvAnalysis with one entry per module in the message. As I understand the current behaviour, an alarm packet should label the row "Alarm" and colour the raising slot's entry red. I am not changing that code. I am pinning it down so a later refactor of the parser or the list rendering cannot quietly break it.

I follow the pattern of the existing test in this class. It opens the form on 127.0.0.1, looks controls up by name with Controls.Find, picks a port with FreeUdpPort, and closes the form in a finally. Driving the real UDP path is better than calling a parsing method directly, because it also exercises the selection handler that builds lvAnalysis. I hand-build a 70-byte message with the "#APAXMSG" header, the 0x55/0xAA marker and two APAX-5017 module records of 16 bytes each, starting at offset 30. The header fields are set so that, as I read the format, slot 1 is the one that raised the alarm. Since arrival is asynchronous, I pump Application.DoEvents for up to five seconds until lvPackage gets a row, then pump once more.

The test should assert three things. The package row's type reads "Alarm". After I clear lvAnalysis and select the row, it contains exactly two entries. Only the second entry's ForeColor is red. Clearing first ensures the entries come from this selection rather than leftovers. Checking that slot 0 is not red catches a regression that paints every module. IDX_TYPE needs to be accessible from the test assembly, which I should confirm.